When the merge command runs where the WPF merge window cannot be loaded, clicking it fails badly. The failure is not reported through the command's normal error handling. The command also stays hooked to map selection changes, so every later selection tries again to open a window that cannot open. The command should fail cleanly in that setting, with its error reported the usual way, and it should follow the selection only once the window has actually opened. Behaviour where WPF is available must stay as it is: one window, same size and position, one subscription.

Today the click handler checks for a single-layer selection. It then detaches and re-attaches AxMapControl_OnSelectionChanged on MapsManager.Instance.MapService.OnSelectionChanged, and only after that, if main is null, builds a FrmMerge inline. It sets the hook helper, the Closed handler, BindData, a 400 by 200 size, manual placement at 240/110, and shows it through ExtensionShowWindow.ShowInMainForm. The selection-changed handler repeats the same block with a height of 400, or calls main.BindData() when the window already exists. Because FrmMerge and WindowStartupLocation are referenced directly in those method bodies, a missing WPF stack probably breaks the method as it is compiled, before its own try block is entered. So the catch never sees it. And since the subscription comes first, a handler can already be attached when the window fails.

I will move the window construction into one private helper that takes the height, ShowMerge. Both paths will call it, so the WPF window is built only inside that helper. A load failure then surfaces at the call, inside the click handler's try, and reaches its catch. I will also move the detach/attach pair after the window block. If ShowMerge throws, no subscription is made. If the window is already open, the pair still runs and keeps exactly one subscription. I considered guarding with a runtime check for WPF, but isolating the references is simpler and keeps the existing error path. The helper assigns main before BindData, as today, so a failure inside BindData leaves main set just as it does now.

A test should pin down several things. Where WPF is unavailable, a click reports through the catch and leaves no selection handler attached. Where WPF is available, a click opens one window at 400 by 200, and a selection change with no window opens one at 400 by 400. Repeated clicks leave a single subscription, and closing the window still runs main_Closed.